The valve types user control fails when the application runs under Mono. While the control is being built, the caps and bodies combo boxes are bound to related lists of the valve types table before any types have been loaded. Mono cannot bind a related list under a parent table that is still empty, so the control breaks before it is ever shown. The control should open and work under Mono as it does on .NET: the caps and bodies combos still follow the selected valve type, and behaviour on Windows stays the same.

Right now the designer setup in InitializeComponent adds the SelectedValue bindings straight away. comboBoxCaps is bound to "ValveTypes.TypesTypeCap.LIFTDEVID" and comboBoxBodies to "ValveTypes.TypesTypeBody.BODYMAT", both on typeInfoDataSet1. At that point the form has not filled ValveTypes yet. .NET tolerates a relation path under an empty parent, but Mono cannot bind it, and that is what breaks the control there. The DataSource and DisplayMember settings go through the related paths "ValveTypes.TypesCaps" and "ValveTypes.TypesBodies". I am not touching them, since the problem is specific to the SelectedValue bindings on the TypesTypeCap and TypesTypeBody relations.

My fix is to add those two bindings in UserControlValveTypes_Load, before the label texts are set. By then the form has filled the types. I considered building the bindings in the constructor after InitializeComponent, but the data is still empty at that point too. I also considered seeding a dummy parent row, but that would leak into the data. Load is the first point where the parent rows are there. A short comment there will explain the move, so nobody later moves the bindings back into the designer code. One edge case remains: if the hosting form shows the control before filling the types, the problem comes back. That ordering probably needs a look at the callers. Load also runs only once, so the bindings cannot be added twice.

Under Mono the control also sets ExcludeSchema on the dataset. The base DataSet refuses any mode except IncludeSchema unless a derived class overrides the property. So the typed types dataset needs an override of SchemaSerializationMode with a plain getter and setter. A test should load the control under Mono with data filled and check that changing the selected valve type moves both combos' SelectedValue to the matching LIFTDEVID and BODYMAT. It should also check that nothing throws when the dataset's schema mode is set.